When the invoice PDF for a sale is generated and written under C:\PruebasFacturacion\pdf, two things go wrong. Rewriting a PDF that already exists fails under Mono, because the earlier file can still be held open as an email attachment. The special POS print also does not load its own report template. PDF regeneration should work reliably, and the POS print should use the POS layout.

Right now the controller builds the PDF folder with Path.Combine over a Windows-style base, creates the folder if needed, and then calls WriteAllBytes on pdfPath + "\\" + FileDownloadName. Under Mono, a PDF that was just attached to a sent email can still be open, so overwriting it in place fails. I plan to delete the file explicitly before writing it. File.Delete does nothing when the file is missing, so a first-time generation still works. I'll add a comment saying why the delete is there. I'm also switching pdfPath to a single literal path so it matches the backslash concatenation that follows. Whether Delete actually succeeds against a held file on the target setup is worth checking there.

The POS block has a copy-paste bug. It builds posprintPath pointing at rptFacturaPOS.rdlc and creates posReport, but then it checks strPathReporte and sets localReport.ReportPath. As a result posReport never gets a path and the main report's path is overwritten. The fix is to check posprintPath and assign it to posReport. A test should confirm that regenerating an existing PDF succeeds and that the POS report loads rptFacturaPOS.rdlc.